Whenever a receipt needs new detail line ids, InboundFunction.GenerateReceiptDetailData throws NotSupportedException. That blocks MIVETROService.GenerateReceiptData, which depends on it. It should return the requested number of fresh line ids for the receipt, continuing after the lines already there, so callers can add lines.

GenerateReceiptDetailData throws unconditionally right now, so any flow that asks it for line ids fails. The caller, MIVETROService.GenerateReceiptData, assigns the returned id to its new line and saves that line itself. That means this method only has to hand out numbers and must not insert rows. ReceiptProcessService.CreateDetail numbers new lines after the receipt's highest LINE_ID, so I'll follow the same rule and not invent a separate scheme per warehouse or customs status. whId and customsStatus describe the line, but they don't affect numbering.

I'll query receipt_detail by RECEIPT_ID through CrudRepositoryBase, take the max LINE_ID as a nullable so a receipt with no lines starts from 0, and return max+1 through max+count. A count of zero or less returns an empty array.

Tests should check three cases:
- A receipt with no lines gives 1..count.
- A receipt with existing lines continues after its highest id, even if there are gaps.
- Nothing is written to the database.